Commands set up for a GC-100 in the command dialog never reach the unit when they target a serial port, a relay or an IR port. Those commands should be sent the same way as the module types that already work, so dialog-made commands actually drive the hardware.

In Transmit, the plugin switches on the payload's ModuleType. It handles only Serial, IR and IRFile. Serial sends the event string to the serial connector at the payload's "Address". IR sends the event string straight to the unit. IRFile reads "Repeat" in seconds and passes it on multiplied by 1000. The dialog probably writes other names into ModuleType, such as "SerialPort" and "Relay" and an IR-port type, and the enum now carries SerialPort and IRRelay. None of these match a case, so those commands are probably dropped. I could make the dialog write the older names instead. But commands that users have already saved probably hold the dialog's names, so I map the new names onto the existing branches. SerialPort goes with Serial, Relay goes with IR, since a relay set-state command is plain text sent to the unit, and IRRelay goes with IRFile.

This means a SerialPort payload must carry an "Address", and an IRRelay payload must carry "Repeat". Otherwise the lookups fail, just as they do for Serial and IRFile today. I still need to check where ModuleType is parsed from the string, so that the names resolve. A test should build payloads the way the dialog does and send them to a stub unit. It should then confirm that the serial connector receives the text and that the relay command arrives at the unit.